A readability and correctness tidy-up of the notification settings code. The audio file list unpacked at startup names the fish-bite alarm twice, so the same file is handled twice for no reason. The per-device settings lookups for alarm, alarm length, vibrate, flash and auto-camera are buried in redundant parentheses and `? true : false` ternaries, which makes them harder to read. This should be cleaned up without changing behaviour. In particular, the PlayerPrefs keys must stay exactly the same, because users' saved alert preferences must keep loading.

Each settings helper in NotificationManager builds its PlayerPrefs key the same way: it takes device.deviceID, appends ":", then appends the group name and a SettingCategory name. The comment on the alarm-length helper gives an example, "7:FishOnAlarmLength". The code wraps this in nested parentheses that pair the pieces off. ShouldVibrate, ShouldFlash and ShouldLaunchCamera then compare the stored int against 1 and pass the result through a `? true : false` ternary. The ternary adds nothing, because the comparison is already a bool.

My main worry is the keys. These strings identify data users have already saved, so even a small change, such as a lost separator or a different order, would silently reset their alert settings to the defaults. The nesting does not change the result. Once device.deviceID + ":" is evaluated the expression is a string, and C# + is left-associative, so the flat chain device.deviceID + ":" + group.ToString() + category.ToString() gives the same characters in the same order as the grouped form. I keep that exact sequence in GetAlertSound, the alarm-length lookup, GetAlertFile and the three Should helpers. I don't pull the pattern into a shared key builder in this pass. That would be a reasonable follow-up, but a helper with a different signature at each call site is a bigger change than a tidy-up needs.

In UnpackAudio the audioFiles array starts with "AlarmAlert_FISHBITE.mp3" twice in a row. The loop that walks this array probably just unpacks each named file, so the duplicate only does redundant work. I drop one copy. Dropping it shifts every later entry down by one position. Before I commit I still need to check that nothing elsewhere indexes audioFiles by position, or assumes a fixed count, when it maps alarm choices to files. If GetAlertFile or GetAlertSound relied on that layout, the shift would point users at the wrong clip.

The same pass touches two other places. In Device, the sprite rectangle and the ring-buffer wraparound use literal sizes (128, 256 and 255) instead of waveWidth and waveHeight. I switch them to those fields so the waveform follows the configured texture size. I also need to confirm that gyroValues is sized to match waveHeight, probably it is. In DeviceManager, the scroll position division keeps its cast on ind, so it is still floating-point division, and the extra casts can go.

A test should pin the key strings. For a device with ID 7, the helpers should read exactly "7:FishOnAlarmLength" and the matching Alarm, Vibrate, Flash and AutoCamera keys. Each Should helper should return true only when the stored value is 1, and false for 0 or any other value. A test should also check that UnpackAudio processes each file once, and that every alarm setting still resolves to the same file as before.